The dumper truck controller script fetches its components in old, roundabout ways. It looks components up by string or by `typeof` and then casts the result. It also calls `GetComponent<Rigidbody>()` on a Rigidbody that has already been fetched. These patterns are hard to read and noisy. A string lookup also loses compile-time checking, so a misspelled type name fails only at runtime. I want every one of these lookups to use the typed, generic form, with behaviour left exactly as it is today. Pause, crash, time-over, level-complete and resume should all keep working unchanged.

Right now the script gets components in three outdated ways. In Start, `myJoint` comes from `GetComponent("ConfigurableJoint")` cast to `ConfigurableJoint`. The steering script and the camera's audio are fetched with `GetComponent(typeof(...))` and a cast, for example `((dumpertuchsteering)GetComponent(typeof(dumpertuchsteering))).enabled` and `((AudioSource)GameObject.Find("Camera").GetComponent(typeof(AudioSource))).enabled`. Wherever the body is put to sleep, the code calls `GetComponent<Rigidbody>().GetComponent<Rigidbody>().Sleep()`. That asks the Rigidbody for a Rigidbody on its own GameObject and gets back the same component.

None of these is a functional bug. The doubled lookup costs an extra component search every time it runs. The string lookup is the one with real risk: if the type name were wrong or the type renamed, the compiler would not catch it, and we would only see a null or a cast failure at runtime. The `typeof` and cast versions are safe, but they are verbose and make the pause, crash and level-complete branches harder to scan. There are many of those, and they all repeat the same few lines.

I'll use the generic `GetComponent<T>()` everywhere. It returns the right type directly, needs no cast, and is checked at compile time. I'm not going to cache the steering component, the camera AudioSource and the Rigidbody in fields during Start, even though the repetition invites it. Caching would change when the lookups happen. The camera `GameObject.Find` calls, in particular, run during OnGUI and around restarts and scene reloads. Keeping each lookup at its current call site keeps the behaviour the same, and leaves this edit as a purely mechanical tidy-up. Caching can be done later as its own change if profiling shows a need.

For edge cases, the generic form returns null when a component is missing, the same as the old forms. A null cast passes through, so the code fails the same way, at the `.enabled` or `.Sleep()` access. The camera lookup still goes through `GameObject.Find("Camera")`, so it still needs an object with exactly that name. Removing the redundant Rigidbody hop cannot change which body sleeps. It is the same component on the same GameObject.

I'll work through every instance in the file: Start, the pause handling, the branches for level completed, crashed, time over and paused, the menu pause path, and the OnGUI failure and resume dialogs. Mixing old and new styles would just leave noise behind. Other scripts probably use the same patterns, and they are worth a look in the same pass. I should also check that `dumpertuchsteering` really is a component type that the generic call can take, which it should be, since it has an `enabled` property. The other legacy calls nearby, such as `Application.loadedLevel` and `LoadLevel`, are outside this change.

There is no logic to unit-test here. The check is behavioural: play a level and exercise each state. Pausing should sleep the body, silence the camera audio and disable steering. Resuming should restore all three. Crashing, running out of time and finishing the level should each show their dialog with steering disabled. Restarting from the failure dialog should reload with the camera audio enabled. The joint assigned in Start should still be the truck's ConfigurableJoint, not null.